The callout-leader test on a plan only adds a leader while the mouse stays still, so the click lands where the right-click was. The common real case is not covered: a user picks Add Leader, moves the mouse somewhere else and clicks there. The test should also check that this leader ends where the click was, that it is still there after saving and opening again, and that Delete Leader, picked from a right-click on that end, removes only that leader and leaves the first two in their places. Mouse movement in tests should reach the canvas the way real movement does.

Right now the plan part of the test draws a callout, runs Add Leader from a right-click on the middle of its leader, clicks at the same spot, and checks for two start points. After saving and reopening it runs Delete Leader at the first tip and checks that the single remaining start point is near the middle. Nothing in it moves the mouse between picking the command and clicking. The `Move` helper also skips AppKit. It calls `InputManager.MouseMoved` with a made-up `BBMouseEventArgs`, so the window, the view's own mouse-moved handling and any tracking it depends on are never exercised. A leader that follows the mouse in real use could break without this test noticing.

I'll change `Move` to build an `NSEvent` of type `MouseMoved`. Its location is the screen point converted from the canvas view into window coordinates, and its window number is the view's window. I send it through `NSApplication.SharedApplication.SendEvent`, so it travels the same path a real move does. Calling the view's handler directly would look simpler, but it still skips the window dispatch, and that is the part I want covered. `Move` has other callers, so those tests now take the AppKit route too, and they need a run to check they still pass.

In the test, after the first added leader, I queue Add Leader again, right-click the middle, move to 300, 650 and click there. Doing all of that in one `OnMain` block keeps the move and the click together. The third start point has to be near 300, 650. After reopening the count must be three, which proves the new leader was saved. Then Delete Leader from a right-click at 300, 650 has to leave exactly two start points, the first near the tip and the second near the middle. That checks both which leader goes and that the order of the rest is kept.